The LIS2-A2 protocol code carries names that mislead readers. In the communication handler, a computed property that hands out a fresh empty enumerator is named like a private field. The callback that finishes the server load calls its task parameter a "config" task, although it receives every kind of data load. Across the record parsers and response builders, locals have placeholder names such as issue numbers, "tempstringTest" and "comcount", and one is misspelled. I want these renamed to say what they hold, with no change in behaviour, so the protocol code is easier to review and maintain.

In the handler, `_emptyEnumerator` is an expression-bodied property. Each read casts `Array.Empty<byte[]>()` to an enumerable and returns a new, already-exhausted enumerator, and its doc comment says as much. The underscore prefix makes it read like a stored field, and that hides the point of the comment: no instance is shared between conversations. Naming it `EmptyEnumerator` in property casing makes the per-read behaviour plain at both uses. One is the constructor's initial `_sendEnumerator`. The other is the fallback in `GetData` for unknown types, which reports EOT. I am keeping it as a property rather than turning it into a cached static field. A cached enumerator is exactly the sharing the comment warns against, so this stays a rename only.

`TaskReady<T>` takes a `Task<T>` whose result goes through `GetData`. `GetData` branches on the result's type, and unknown types send nothing. So the parameter covers configs, patients, QC reagents, comments and more, not just configuration. Calling it `configTask` suggests the method only serves configuration loads. `loadTask` matches the error message "Error getting data from server". Its uses are the success check, the `GetData` call, the verbose log argument and the exception passed to the error log, and all of them take the new name together. Because the log uses the message template, not the parameter name, the log output does not change.

The same cleanup reaches the other files. In the result, device-event and device-status parsers, the byte and span locals named after issue numbers become names for the field they split: test id parts, event parts, counts, update dates. The config state's misspelled `qcEnbaled` is corrected. In the response builder, `comcount` becomes `sequenceNumber`, which the nearby comment already calls an item sequence number. The redundant `nextframenumber` alias in the QC loop goes, and `framenumber` is passed to `GetFrame` directly. The `Lis2A2Response` constructor's `state` local becomes `outcome`, since it holds the command, next state and action, not a state.

None of this should change behaviour, so the existing tests are the check. The build must pass with every reference updated. Parser tests should still fill `TestCode`, `CuvetteNumber`, `EventCode`, the counts and the dates from the same positions. Response tests should still produce the same frame numbering and item sequence numbers. It is worth checking that a failed load still logs its exception and returns the state to Idle.